When someone edits a variant's prerequisites, test steps or expected results in the web test library and the text contains inline images, the image links are saved exactly as the browser sent them. Those are host-specific URLs, when the stored text should keep the placeholder form that the rest of the system expects. Once saved, the images can break or point at the wrong host when the text is viewed somewhere else. Saving posted variant text should turn those links back into the placeholder. Unit, test case and requirement descriptions need the same treatment.

Right now the variant text update sends each of the three posted fields through a private Decode helper. Decode only HTML-decodes the value, turning null into an empty string, and the result then goes to TestCaseVariantController.SetTextIntelligent along with the primary variant's raw text, unless this variant is itself the primary. Nothing in that path knows about inline images. Whatever image URLs the editor produced are stored as they arrived in PrerequisitesDescriptionRaw, TestStepsDescriptionRaw and ExpectedResultsDescriptionRaw. I think the display side swaps placeholders for URLs that are served through the web API host. The save side never swaps them back, so each round trip writes the resolved links into the stored text.

There is already a converter for this. FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder takes the owning object and the text. Decode is the single point all three fields pass through, so I'll give it the variant as a DBObjectBase and run the decoded text through the converter there. The other option is to wrap each of the three SetTextIntelligent calls separately. That repeats the mapping three times, and a fourth text field added later could easily miss it. Mapping has to come after HtmlDecode, because the converter should see real markup and not encoded entities. It also has to come before SetTextIntelligent, so the comparison with the primary's text is between placeholder forms. Otherwise a non-primary variant whose text matches the primary but holds resolved URLs would look different from the primary.

Some details to keep. A null argument still skips its field, and the empty-string fallback stays. The converter needs the variant because the image URLs are probably scoped to the object that owns them. The same gap exists in TestLibraryBasicsService, for unit and test case DescriptionRaw, and in RequirementStructureService's description update. I'll fix those the same way. In the requirement case the mapping goes right before the unchanged-text comparison, so an edit that only resolved image links is not counted as a change. Each of these files needs the using for the Client Projects.Full namespace.

A test should post variant text containing an inline image URL for that variant and check that the stored raw text holds the placeholder. It should check that HTML-encoded input is still decoded. It should also check that a non-primary variant whose mapped text equals the primary's is stored the way SetTextIntelligent handles identical text.